The WellHead partial class is split across files named only by number, such as WellHead.2.cs, WellHead.3.cs and WellHead.4.cs. The names say nothing about what each part holds, so finding code is slow and cross-references in comments tell the reader little. Each part should have a file name that describes its contents, and every comment that points to those files should use the new names.

This file of constants has several partial static classes with comments saying which WellHead part uses them. CoreModelOptions points to WellHead.3.cs, ModelKeys points to WellHead.2.cs, and both OperationPathGroup and WellHeadGroup point to WellHead.4.cs. Once the WellHead parts are renamed by content, these comments will point to files that no longer exist. Going by what each part holds, part 2 becomes ConnectionsAndGasLiftValves, part 3 becomes FlowPathsAndNodalPoint and part 4 becomes EquipmentLookups. I update the four comments to match. The constants themselves do not change.

I could delete the comments instead of fixing them, but they help in tracing where each constant group is used, so renaming them is the better choice. The file renames happen elsewhere in the project. I still need to search the rest of the project for any other references to the numbered names, such as comments or project-file entries. Nothing here changes behaviour, so the check is that the build still succeeds and no references to the old numbered names remain.